Where the wLargeLmtInternal inputs are filled in, the worked-example value "3" sits beside the seismic assignment instead of the SDS assignment. That misleads anyone checking the skirt calculation against the example. It should annotate SDS, with no change to behaviour.

Each property set on wLargeLmtInternal apart from SDS has a trailing comment giving its value in a worked example: alpha 0.049290922, D 35.521521, tc_len 0.3175, ts 0.5 and so on. Right now SDS = SDS has no comment, and the "// 3" trails wLargeLmtInternal.seismic = uc1.ud.frmSeismicCodeWinData. That reads as if the seismic object had a numeric value of 3. It is window data, not a scalar. The 3 is the SDS figure that feeds factors such as 0.6 - 0.14 SDS. The report summary now says the weight factors come from the seismic window, with those expressions as defaults. That makes it more important that the seismic line does not look like a plain number.

I am moving the comment onto the SDS line and aligning it with the column. I am not deleting it, because every neighbouring input keeps its example value. Only comments change, so the build output stays the same. No new test is needed, and existing calculation tests should pass unchanged.